In the player scene builder, the button manager is only half wired. The callback event object never learns which button manager exists. The menu and the run fade separate black covers rather than one. The pause countdown sits outside its container. Menu fades, callbacks and the pause countdown should behave as in a real game scene, with a single shared black overlay.

Right now the builder creates the CSBtnManager with Add and hands it to the ninja as csBtnManager, along with the camera and enemy init. Apart from SocialScreens.Build, nothing else gets a reference to it, though. The scene's CSCallBackEvent keeps a null csBtnManager. The manager's theBlack is probably one of the blank widgets that W.Blanks creates, not the ninja's cover, so the menu fade and the run fade act on different objects. pauseMenuCountdown is also left wherever it was built instead of under pauseMenuCountdownContainer, so hiding or moving the container does not carry the countdown with it.

I'll set the callback's csBtnManager right after the manager is created. I'll use FindObjectOfType because the callback object already exists in the scene, and building a second one would split state. The black and countdown fixes have to wait until the blanks are filled, because those fields are only populated at that point. A test should check three things: the callback's manager is the same instance as ninja.csBtnManager, btn.theBlack is ninja.theBlack, and the countdown's parent is the container. FindObjectOfType returns null if the scene has no CSCallBackEvent, and that case still needs a look.